In the tategu/landania view, the master-reference commands (general, hontai, mawari and meisho) open the reference screen immediately. If a kikaku (plan) entry is still in progress, it is not saved first. The reference screen should behave like the double-click reference handlers: commit any pending plan input first, then open the appropriate meisho master reference for the current focus.

Right now each command handler (KickCommandMasterReference_Execute, KickHontaiCommandMasterReference_Execute, KickMawariCommandMasterReference_Execute and KickCommandMeishoMasterReference_Execute) calls runMasterProcess synchronously. It passes referenceMasterType for either the logical focus or the fixed HONTAI or MAWARI focus. Nothing in that path saves a plan that is still being typed. I'm also reworking the double-click reference paths in the related partial (referenceMaster, referenceMasterKetteiCell, referenceMasterSuryoCell). They will route through a shared async routine. That routine first saves inputKikaku through saveAfterKikaku, then maps the master type to a meisho shubetsu and awaits processMenu.MeishoMasterRequest. The command handlers should use that same routine, so the toolbar and shortcut commands get the same save-first behaviour and there is one code path instead of two.

Because the shared routine returns a Task, the handlers become async void and await it. That fits command Execute callbacks, which cannot return a Task. Any exception thrown inside will surface on the dispatcher, so that probably needs a look. The edge cases are a null master type and a failed shubetsu conversion: in both the routine opens no screen. If no plan is in input, the save step is skipped. A test should cover four things: a pending plan is saved before the reference opens; each command passes the right focus; nothing opens when there is no shubetsu; and whether runMasterProcess still has callers.